The move-in summary helper in the billing code has a misspelled parameter, `inlcudeOptionalServices`. The misspelling also appears in its doc comment and in an inline comment. The anonymous grouping key uses an unclear abbreviated member name, `SvrOptionskey`. Nearby quantity-field rendering code has a similar typo in a local counter, `iColumIndex`. These spellings make the code harder to read and search. The request is to correct the spellings and use clear names. The move-in summary text and the quantity template output should not change at all.

`GetMoveinSummaryServiceString` takes a boolean spelled `inlcudeOptionalServices`. When it is true, every account service is grouped by `ServiceOptions.ServiceOptionsKey`. When it is false, the services are first filtered to `ServiceAvailability.Mandatory`. Both branches project into `GroupedService` with a key and a count. The anonymous type's member is called `SvrOptionskey`, which hides the fact that it is simply the service options key. I'll rename the parameter to `includeOptionalServices` and fix the doc comment and the "only inlcude mandatory" comment. I'll rename the anonymous member to `ServiceOptionsKey` so it matches the property it comes from and the `GroupedService` field it feeds.

These renames stay inside the method. The parameter is private and the anonymous type is local, so callers don't need updates unless one passes the argument by name; a quick search for named-argument usage is probably still worth doing. Reusing `ServiceOptionsKey` as the anonymous member name compiles cleanly: inside the object initializer, `ServiceOptionsKey = grp.Key.ServiceOptionsKey` resolves the left side to the `GroupedService` member and the right side to the key. I considered dropping the anonymous wrapper and grouping directly on the key. I'm not doing that here, because this is meant to be a pure rename.

In the quantity-field code, `iColumIndex` becomes `iColumnIndex`. That includes the comment that mentions it. It is a local counter used to build `{n}` placeholders, so the rename is mechanical. For tests, the summary should be checked with the flag both on and off, confirming the "(xN)" counts and the mandatory-only filtering. The placeholder templates such as "{0}{1}" should also stay identical.